The form code in TestingDemo, and in the related StringList files, has a good deal of redundant noise. A local receives the result of bsDataBinding.AddNew() and is never read. components is cast to IDisposable before calling Dispose, even though the type can call it directly. Simple field reads in the reference-enumeration block are wrapped in extra parentheses. The code should read cleanly and behave exactly as it does now, so that reviewers and static analysis stop flagging unused variables and pointless casts. No runtime behaviour should change.

In the add-row handler, bsDataBinding.AddNew() is stored in newRow, which is never used. The comment there explains that AddNew only starts a pending row and that the row survives only once the edit is committed. The call is what matters, not the returned object, so I'll keep it as a bare statement. The call and its side effect stay exactly as they are. Only the dead local goes. In Dispose, components is cast to IDisposable. The other files make the same simplification, and the StringList files type components as Mobilize.Web.Controls.Interfaces.IContainer. That suggests the cast isn't needed. I still need to confirm that the components type here also exposes Dispose directly, so the call compiles and binds the same way. The null guard and base.Dispose(disposing) stay untouched.

The block that yields references reads each control as (this.bsDataBinding), (this.dataGridView1) and so on. Those parentheses do nothing, so I'll strip them. I considered wrapping these direct reads in GetAsObservable the way components and dsDataBinding already are. That would change what gets yielded, though, and this is meant to be purely cosmetic. So the getter-based reads and the null checks stay as they are. The mixed tab and space indentation is left alone to keep the change small.

The same cleanup runs across the companion files. Those include the explicit IObservable casts on this in the instrumentation getters, the negated null check in the StringList form load handler, the temporary event locals in the StringList editor, and a local renamed from test to specialForm. I should keep the edits consistent so no file keeps the old pattern. For testing, the existing behaviour should hold. AddNew still adds a pending row that stays in the table only once the edit is committed. Disposing the form still disposes components without error. The reference enumeration still yields the same non-null objects in the same order.